The static counter in LevelCompleteManager that FarmShapes triggers increment is called just `i`. At every call site it reads like a loop index and says nothing about what it counts. It should get a name that says it counts finished field stages, so the level-completion logic and the triggers are easier to follow and maintain.

FarmShapes increments LevelCompleteManager.i each time a stage trigger fires. The triggers are the Rower on level 2 and the later stages that swap PlaneRow, PlaneStraight and PlaneSeed. Each trigger then disables its BoxCollider. LevelCompleteManager resets `i` in Start, mirrors it into Slider.value in Update, and completes the level once it reaches 24. The counter lives in one class and is bumped from another, so a one-letter name forces a reader to chase the declaration to learn what it means. I'm renaming it to FinishedShapes, which matches how FarmShapes uses it.

This is a plain rename with no behaviour change. The reset in Start, the slider binding and the >= 24 threshold all stay the same. Besides the three increments in FarmShapes, I update the field, its uses in LevelCompleteManager, the doc comments in both classes, and the LevelTests assertion that reads the counter. I'm leaving the sibling static `j` alone for now because its meaning is less clear. The existing test that expects 0 after a wrong shape should keep passing once it uses the new name.